When LockUpdateChecked is set before the lock-update check box exists, the value is lost: the box is created later in its own default state and that state overwrites the property. The configured value should survive, and the new box should start with it.

Right now, when the check box is created and inserted at index 0 of the group, the code compares _LockUpdate.IsChecked with LockUpdateChecked. If they differ, it copies the box's default state into the property. Setting the property then fires OnLockUpdateCheckedChanged, which writes that value back to the box. So anything a caller set on LockUpdateChecked before the box existed is thrown away. The comment in OnLockUpdateCheckedChanged describes this as intended, but it defeats setting the property up front. The sync just has to run the other way: the new box should take its IsChecked from LockUpdateChecked. That means no property change is raised, so the round trip back into the box goes away too. I also need to update the comment in OnLockUpdateCheckedChanged.

Event handlers are still attached after this initial assignment. That keeps the promise that creating the box never raises LockUpdateChanged, and it needs to stay in that order. LockUpdateChecked is a bool and IsChecked is nullable, so the new box is always either true or false, never indeterminate. A test should set LockUpdateChecked to the value opposite the box's default, force the box to be created, and then check three things: the property keeps the value, the box matches it, and LockUpdateChanged does not fire.